The handler that checks a folder's files into VSS under the ADDFILES response always reports success. If the VSS login fails, it carries on anyway with nothing to work with. If individual check-ins fail, those errors are silently dropped and the client still receives "true". Callers therefore believe files were committed when they were not. The handler should report an "Unable to login" error when the connection cannot be made. It should also report a check-in failure when any file fails, while still attempting the remaining files.

Right now the handler calls LoginHandler.login and uses the result straight away, with no check. After that, addRecursive walks the directory. For each file it calls vss.CheckInItem, then recurses into subfolders, and it throws away whatever CheckInItem returns. The method is void, so the caller has nothing to test, and it always writes a successful ADDFILES response. Once the flow moves past the folder check, that success response is the only one it can send.

For login, I'll return an ADDFILES error saying "Unable to login" when login gives back null. This matches the sibling handlers I'm touching in the same pass. For check-ins, I'll make addRecursive return a string, following the convention that an empty result means success. The other choice is to stop at the first failure, as the undo-checkout and label handlers do. I don't want that here. The temp folder is cleared afterwards, so a half-finished check-in would lose the unprocessed files. I'd rather keep checking in every file and return the last non-empty error, merging in results from recursive calls the same way. The companion add-files handler takes the same approach, so it stays consistent. The summary comment on addRecursive needs to say this.

The clearFolder try/catch and the logout stay as they are. The response choice stays after logout. An empty error yields the usual "true" response, and anything else yields an error response carrying that message. Only one error surfaces even when several files fail, and that is a known limitation. Comment is still passed by ref through the recursion. Tests should cover three cases: a null login returns the "Unable to login" error; one failing file among several returns its message while the others are still checked in; and an all-success run still returns "true".